Each test class in the suite sets up its database rows through its own private helper for running SQL, and each hard-codes its own copy of the Firebird connection string for the test database. The copies have drifted: one class uses DataSource/User keywords and returns a scalar, while the others use Server/UserId and return nothing. Changing where the test database lives, or how setup SQL runs, means editing every class and hoping they stay in step. The tests should share one definition of the test database connection and one way of running setup and check statements.

Today this test class opens a Firebird connection on every call to its private Executa. It binds each extra argument as a parameter named @p0, @p1 and so on, and returns whatever ExecuteScalar yields. It connects through MelvoLio.Uteis.ConnectionString, which the constructor sets to a literal pointing at /tmp/lorravex.fdb on localhost. The helper does more than setup. Fila relies on its return value to read back MAX(SEQUENCIA), Status concatenates two scalar reads, and the sync test asserts on the DR_LOG minutes and the DR_OPERACAO summary string through it.

PertTests and FilaTests each carry a near-identical helper. Theirs uses ExecuteNonQuery and returns void, and they connect through their own MetodosAuxiliares.ConnectionString. Each assigns a string spelled "Server=...; UserId=..." rather than "DataSource=...; User=...". All three point at the same database file and credentials. Only the keyword spelling and the return type differ, which is the duplication worth removing.

I am adding one public static class in the SuiteTests namespace. It holds the connection string as a constant and a single Executa with the scalar-returning shape. Scalar is the right choice because this class needs the value back. For the DELETE and INSERT statements the other two classes issue, ExecuteScalar just returns null, which they already ignore. I am not putting a shared base class under the test classes. The helpers are static and used from static methods like Fila and Status, so a static utility fits without touching the class hierarchy. For the connection string I keep the DataSource/User form that MelvoLio already uses, so that class behaves exactly as now. That string probably also works for the two classes that used Server/UserId, since the Firebird client accepts both spellings, but their suites need a run to confirm it.

One subtle shift: the shared helper connects with its own constant instead of reading the production code's static connection string. Here MelvoLio.Uteis.ConnectionString still gets assigned in the constructor, now from the shared constant, so the code under test and the test's own SQL keep hitting the same database. That assignment is not redundant and must stay. If a test ever changes the library's connection string mid-run, the setup SQL would no longer follow it. None of the tests in this class do that as far as I can tell.

In this class, the FirebirdClient using goes away, since nothing here touches FbConnection directly any more. The private Executa is deleted, and every call site is renamed to Banco.Executa. That covers the constructor's table wipes and seed inserts, Fila, Status, the wrong-token test's UPDATE of SK_ID, and the final assertions. The parameter naming convention stays the same, so the @p0 placeholders in Fila and Status keep binding correctly. PertTests and FilaTests get the same treatment in the same step, and their MetodosAuxiliares.ConnectionString assignments switch to the shared constant.

No new test is needed. The existing suite is the check. The sync test's assertions on TEMPOMINUTOS equal to 45 and the "C 11 67.5" operation row only pass if the scalar return survives intact. The wrong-token test only passes if the UPDATE reaches the same database that CarregaToken reads. Running all three test classes also shows whether the unified connection-string spelling is accepted everywhere.